The shared helper module still calls several services and context types by their old Velrato names: the execution user context, the inventory atomic operations, reference mode, document classification, item cost calculation and receipt entry recalculation. Those types now go by Sila names, and other classes are moving to the new names as well. This module has to follow, or the project will not build once the old names are gone. Nothing should change in behaviour. The branch, user and program properties, account and stock refreshes, history logging, cost calculation and currency cost recalculation must all work exactly as they do now.

This module is a thin facade. CurrentBranchID, CurrentBranchName, UserDt, UserDr, ProgDt, ProgDr, User and UserCaption store nothing themselves. Each one reads and writes through the ambient context's Current instance. The module also wraps several services. The balance and stock helpers call RefreshAccount, RefreshJournal and RefreshStock on the inventory atomic operations class. The batched tree refresh builds SQL from RefreshAccountSql. The history writers return early when reference mode is active. The source-table helper chooses between TblQaid and a classified function, depending on whether the session is restricted. Item cost goes through the cost service, and currency cost recalculation goes through the receipt entry service.

The need comes from the rename. Every one of those types is now reached by a Sila-prefixed name. The other classes that change alongside this one make the same substitution: SilaExecutionUserContext, SilaReferenceMode, SilaAccountTransactionService and so on. So this module has to point at the new names, or it stops compiling. I am only changing type references. Member names and signatures stay exactly as they are: Current.CurrentBranchID, RefreshAccount(treeID, connection, transaction), RefreshStock with its trailing True, Calculate(connectionString, itemId, includeReceiptCosts) and RecalculateCurrencyCost. I also keep the local variable's declared type in step with the cost service. It becomes SilaItemCostCalculationResult, and result.Success is still checked the same way.

I could add a type alias or a compatibility shim that forwards the old names, but that would keep two names alive for the same thing. Since the neighbouring classes are switching outright, I do the same here. The scope stays narrow on purpose. Several Velrato names are not part of this step, and I leave them: VelratoDataAccess used for the history object, VelratoUserHistoryBatchEntry in the batch signature, and the SQL function name fnVelratoClassifiedCurrencyAmounts. That last one is a database object, so renaming it would be a schema change, not a code change.

There are a few details where behaviour must not drift. CurrentBranchName still stores If(value, "") so that Nothing becomes an empty string. The batched refresh still wraps each RefreshAccountSql fragment in a TRY/CATCH that swallows only error 51000 and rethrows anything else. It still binds @a0, @a1 and so on in sorted order. The single-account path still rolls back on a SqlException with number 51000. SetUserHistoryBatch still returns when reference mode is active or entries is Nothing. The restricted-session branch still formats the tree id with InvariantCulture.

Other callers probably still use the old names too, such as forms, other modules and tests. I need to search the whole solution for any remaining Velrato references to the types that were renamed, and compile it, before I call this done. There is one more thing to check. Whatever reads SilaExecutionUserContext.Current elsewhere, for example the party link service parsing User, must see the same instance these properties write to. That holds only if the renamed type kept its Current semantics, which I expect but should confirm.

For tests, I want a round-trip through the module properties. Setting CurrentBranchID, CurrentBranchName and User here should be visible through SilaExecutionUserContext.Current, and the reverse should hold too. Setting CurrentBranchName to Nothing should read back as an empty string. The history writers should do nothing while reference mode is active. The source-table helper should return TblQaid for an unrestricted session. The SQL built for a batched refresh should still contain the catch clause for 51000 around each account fragment.